The scheduler's move interaction exposes a second, parallel set of notifications: MoveStarting, MoveStarted, MoveEnding and MoveEnded events, a MovedItem property, an IsMoving change notification, and public BeginMove, Move and EndMove methods. Vetoing a move is already possible through the scheduler's AppointmentEditing, and completion is reported through AppointmentEdited. Having two ways to cancel or observe a move confuses users and lets outside code drive the drag state machine partway. Moving should be an internal behaviour of the view, with the scheduler's edit events as the only public hooks.

MoveInteraction currently implements INotifyPropertyChanged and declares four events of its own. BeginMove raises MoveStarting, returns false if a handler sets Cancel, and only then calls viewElement.Scheduler.OnAppointmentEditing with an EditAction.Move argument, which can also cancel. After setting up moveAppointment, targetCell and duration, it raises MoveStarted and captures the mouse. EndMove raises MoveEnding, and either a cancel from it or a null targetCell undoes the move through HideFeedback(item, true). Otherwise it raises MoveEnded and then the scheduler's OnAppointmentEdited. The IsMoving setter is internal and raises PropertyChanged when the value changes.

So there are two cancellation points at the start and two completion signals at the end, and the class-level ones sit on an object that is really a helper of the view element. The scheduler-level AppointmentEditing and AppointmentEdited events already carry the appointment and the Move action, so the class-level events add nothing users need. The public BeginMove, Move, EndMove and EndMoveAndReleaseCapture also let callers start a move without going through the mouse input path, where capture and release are managed.

I am deleting the four events, their protected virtual raisers, MovedItem, and the INotifyPropertyChanged implementation, along with the System.ComponentModel using. Keeping the events and marking them obsolete is a softer option, but it would keep the double-veto ordering in the code for no real benefit. The IsMoving setter becomes private and just assigns the value. Its getter stays public, so callers can still ask whether a move is in progress. BeginMove, Move, EndMove and EndMoveAndReleaseCapture become private, since only the class's own input handling should call them. The region header changes from "Public Methods" to "Methods", and the doc comments now name AppointmentEditing as the veto and describe the undo-on-no-target path.

The behaviour has to stay the same in a few places. A null appointment, a move already in progress, the existing movability check, and IsReadOnly must all still reject a move before AppointmentEditing is consulted. Releasing the button with no target cell must still undo the move through HideFeedback(item, true) and clear moveAppointment. The cancel path, which hides feedback, clears the appointment and releases capture, should keep working unchanged. Because nothing else can cancel at the end any more, AppointmentEdited fires whenever a target cell exists.

Other code may subscribe to MoveStarted or the other removed events, read MovedItem, set IsMoving from within the assembly, or call the now-private methods, possibly in the view element or the scheduler. I still need to search the project for those uses and for bindings on IsMoving, and move any real consumers onto the scheduler's edit events. AppointmentItemEventArgs and AppointmentItemCancelEventArgs may become unused, and that needs checking too.

Tests should cover a few cases. A handler on AppointmentEditing that cancels prevents the move and any mouse capture. A successful drop raises AppointmentEdited exactly once, with EditAction.Move. Releasing without a target cell, or pressing Escape, restores the original position and raises no AppointmentEdited. A read-only scheduler never begins a move.